The MEN030F010 screen class is split across several partial files, and many of them declare the same members again (ChRecOld, ChRecHsp, ChRecOutHsp, ChRecPrevious and others). This duplicate and stale member state makes the project hard to build and maintain. Each member should have one clear home, and dead fields should be gone.

This part of MEN030F010 declares seven private properties: ChRecOld, ChRecPrevious, ChRecNext, ChRecLastOutHsp, ChRecHsp and ChRecOutHsp as XSP.datMTI_CH_PLUS_OneRec, plus MedCostRec. Other partial files of the same class declare some of these names again. ChRecOld appears as a property in one file and as a plain field in another. ChRecHsp and ChRecOutHsp are declared again without the XSP qualifier, and ChRecPrevious is a WithEvents field. VB rejects the same member name declared twice across the parts of one partial class. Even where a duplicate happens to compile, it is unclear which copy holds the state.

I am clearing these declarations out of this part, as I am doing for the other scattered copies. I also have to check every reference. Wherever a name is still used, there must be exactly one declaration it resolves to. For ChRecPrevious I must check whether any Handles clause depends on the WithEvents form. The same cleanup applies to the unused fields in MEN020F010, MEN020F030, MEN040F010 and MEN130F051. Here I need to confirm that nothing reads C_CTL_OPE or the pMdfrkey fields. The main test is that the solution builds cleanly and that the affected screens load and save records as before.